The Android binding for the adjoe SDK does not compile, so the app's Android ad service (advertising ID, starting the gaming world and opening the offerwall) cannot be built or tested. The three listener invokers (payout, reward, usage manager callback) and the notification broadcast receiver are the parts that stop the build. The binding should compile with its behaviour unchanged. A handle of the wrong Java type should still raise an InvalidCastException that names the actual Java class and the expected listener interface, and the receiver's default constructor should still bind to an existing Java object.

Each invoker's Validate method checks the handle with JNIEnv.IsInstanceOf against java_class_ref and, on failure, throws an InvalidCastException. The message is an interpolated string whose hole holds a fully qualified call beginning with global::. Inside an interpolation hole, a colon at the top level starts a format specifier. So the compiler reads the colons of the global:: alias qualifier as the end of the expression instead of as part of the name. This is the same trap as an unparenthesised conditional operator in a hole. The pattern appears in the very first Validate, and the same pattern repeats for AdjoePayoutListener, AdjoeRewardListener and AdjoeUsageManagerCallback.

I could drop global:: or hoist the class name into a local before the throw. Wrapping the call in parentheses is the smallest fix, though. It keeps the fully qualified form used everywhere else in the file and leaves the message text exactly as it is. I do the same in all three places so the invokers stay uniform. The NotificationBroadcastReceiver default constructor also stops the build. Its body probably passes JNI arguments through pointers, for example when it creates the Java instance after the early return on an existing handle. That needs an unsafe context, so I mark the constructor unsafe rather than wrap parts of the body in separate unsafe blocks. I still need to check that the project allows unsafe code. The early return for an already-set handle stays as it is.

Other pieces change alongside this: the interface and marshal-delegate declarations and the IAdService contract the tests call. A test should pin down that initialising the gaming world with the user's values reaches the SDK and calls back onInitialisationFinished, and that the offerwall activity starts. If feasible, a test should also check that validating a handle of the wrong type throws InvalidCastException with both class names in the message.